The file-listing helpers GetFiles, GetFileNames and GetFilePaths take an optional ExtensionMode argument under the name `efc`, and the private comparer that sorts their results keeps the same value as `opt`. Neither name says what the value is. Callers who pass the argument by name, and readers going through IntelliSense or the docs, have to guess its meaning. I want the parameter to have one clear, consistent name across these helpers and their comparer, in line with the severity renames going on in the message utilities. Behaviour must stay exactly the same.

Right now GetFiles lists every file in sourceFolder with the given SearchOption. It keeps a file when the ExtensionMode is Any, or when one of the requested extensions matches the file's extension with the leading dot trimmed. The match is ordinal and case-sensitive under CaseSensitive and case-insensitive under every other mode. It then sorts the result with a FileInfoComparer built from the same mode. GetFileNames and GetFilePaths are thin wrappers that project Name and FullName. The one value shows up as `efc` in all three public signatures and as `opt`/`_opt` inside the comparer. Those are two names for one concept, and neither of them reads as "extension mode".

Nothing here is a logic fault. The need is readability and a consistent public surface. The message helpers next door are getting the same treatment: `mt` and `emt` become `severity` in ShowException and ReportEvent. Naming the parameter after its type, `mode`, fits that pattern. I could also rename the enum or split the method into case-sensitive and case-insensitive overloads, but either would widen the change and break callers. Renaming only the parameter and the private field keeps the public types untouched.

One real edge case remains. In C#, parameter names are part of the source contract for named arguments. Any caller written as `efc: ExtensionMode.Any` stops compiling after the rename. I need to search the solution for named uses of `efc` on GetFiles, GetFileNames and GetFilePaths and update them. Positional callers are unaffected. Compiled binaries that reference the method don't bind by parameter name, so they probably keep working without a rebuild, though a rebuild is wise anyway. FileInfoComparer is private, so renaming its constructor parameter and its `_mode` field touches nothing outside this class.

Everything else is a mechanical substitution. The Any check, the choice between StringComparison.Ordinal and OrdinalIgnoreCase in both the filter lambda and Compare, and the forwarding in the two wrappers all read the renamed identifier with the same conditions as before. The natural-order loop in Compare is unaffected apart from the variable it reads. I also want to check the XML doc comments and the inline comment in GetFiles so that none of them still mention the old names.

Existing tests should pass unchanged. If there are none, a small test is worth adding. It should pin down that Any returns every file, that CaseSensitive rejects a differently cased extension that Default accepts, that extensions match with or without the leading dot, and that results come back in natural order. It should pass the argument by name, so a future rename breaks the test visibly rather than silently.